In the XRTE scroll-on-touch sample, the local variable holding the paragraph that receives all the text is named `xrteBody`. It is a ParagraphNode, and it gets added to the document's Body, so the name suggests it is the body itself. That misleads anyone learning from the sample. The variable should be renamed so it plainly reads as the paragraph. Behaviour must not change.

Right now the setup code creates a ParagraphNode called `xrteBody`, calls SetText on it with the long verbatim string, and appends it with `xrteDoc.RootNode.Body.ChildNodes.Add(xrteBody)`. That last call reads as adding the body to the body, which is confusing in a sample meant to teach the XRTE object model. The comments around it already speak of "a single paragraph node" and "the paragraph", so the name is the odd one out. I'll rename it to `xrteParagraph`. That matches `xrteDoc` and `xrte1` and names the node's real role. A shorter `paragraph` would break that prefix pattern.

The variable is local to this method and appears only at its declaration, the SetText call and the ChildNodes.Add call, so those three spots are all that need updating. The comments and the text string stay as they are. This is a pure rename, so nothing can break at runtime. The only check needed is that the project compiles and the window still shows scrollable text when touched, exactly as before.